The scope window no longer builds against the reworked scope component. The averaging option that lets the acquisition's own averaging amount override the panel's points-to-average setting is still named after DaqView rather than the host in general. The channel and file-channel counts are also still cleared with long literals. Averaged displays and the clear-display path should keep working as before with the new component, using host-neutral naming.

When the display is cleared, this file hides the three annotations, sets myGraph.Channels.Count and myGraph.FileChannels.Count to 0L, drops the raw buffer and restores the cursor. This happens in two places. In AnalogAveraged mode, num1 starts from Processing.Averaging.DataPointsToAverage and switches to PForm.RawData.AvgAmount when Averaging.DaqViewAvg is set and RawData.InAvgMode is true. The component now names that flag HostAvg, and two other display files already use it with the same condition. So this reference has to follow, or the project will not compile. The switch to plain 0 probably matches an int Count on the new channel collections. The new Serialize subtracts FileChannels.Count from a TreeNode count in int arithmetic, which points that way, but I still need to check the declaration.

I am renaming rather than adding a forwarding DaqViewAvg alias, because every caller I know of is being updated at the same time. The condition and the fallback stay exactly as they are. Only the flag's name moves. A test should pin down that AnalogAveraged uses AvgAmount only when both HostAvg and InAvgMode hold, and DataPointsToAverage otherwise. It should also check that clearing leaves both channel counts at zero and RawData null.